Two command-context methods, ExecuteCommand and ExecutePreSignIn, declare a temporary state variable that is assigned once and used once. I'd like them tidied so each reads as a single direct call on the fetched state. Behaviour, including fetching state from the current login context at call time, must stay the same.

In ExecuteCommand, the code declares an IIPPAppBaseState local. It assigns it from IPPStateFactory.GetInstance, passing m_ippAppData and LoginStateFactory.GetCurrentContext(), and then calls ExecuteCommand on it. ExecutePreSignIn does the same and returns ExecutePreSignInCommand(). The split declaration adds nothing, so I'll chain the call onto the factory result in both methods. I'll keep the existing comment, because it explains why the state is fetched on every call and not cached in a field. A cached field would be the other obvious option given m_ippAppData, but it would freeze the login state.

The evaluation order does not change: the current-context lookup, then the factory call, then the state method. If GetInstance could return null, the failure is the same NullReferenceException either way. No callers or subclasses need changes, because the signatures stay the same. Any existing tests should still show that each call asks for the current login context. A login change between two calls must produce a different state object.